In several diagram classes, some sequence fields still carry short names such as kl, kt and kg. The Malachi apartment diagram and others use them to play the balcony deactivation, the iPod removal and the walking-disable step. Nothing in these names says which scene object they hold, and the doc comments repeat them, so the chaining rules are hard to check when the code is read. Every such field should get a name in the same sceneVar_ style as its neighbours, stating the scene object it resolves. Playback order and fallback behaviour must not change.

Right now the climb handler point_dc467206_…_Out checks localVar_ClimbStarted. It then null-checks kl and plays it with Play(null), so no completion handler is attached. After that it moves on to sceneVar_Manhattan_MalachiApartment_David_ClimbSetupForRestore. If kl is null, it logs "Play Sequence: null sequence" and takes the same restore path. The iPod handler likewise null-checks kt and plays it with Play(null) when localVar_iPodTaken is set. The DavidOutside handler plays kg with point_a7680e1a_…_After as its callback, and that handler mirrors the fallback so both paths reach the ambience and panic steps. The logic holds together, but nobody can tell what kl, kt or kg point at without going to the lookup code.

The fix is a rename to match the sceneVar_ convention the rest of the class already follows. kl becomes sceneVar_Manhattan_MalachiApartment_Interaction_BalconyDeactivate_2, kt becomes sceneVar_Manhattan_MalachiApartment_Destroy_iPod_2, and kg becomes sceneVar_General_Walking_Disable_2. The _2 suffix matters. In the sibling files, the same scene object name is looked up into two separate fields. One example is SwitchToCounterCloseupCam next to the former jt, now SwitchToCounterCloseupCam_2. Here, fields with the base names probably exist already, so reusing the bare name would collide with them. The suffix keeps each field distinct and still says which object it holds.

I could instead merge each duplicate into the existing base field. That would drop a redundant lookup, but it also changes which field a handler reads. If the two lookups ever resolve differently, or one is reassigned somewhere, behaviour would shift. A rename with a suffix keeps the semantics exactly as they are. Adding a comment beside kl explaining what it is would be cheaper, but it leaves the opaque identifier in every call site and comment, which is the thing that hurts readability.

Beyond the handlers, the field declarations and the FindSceneBehaviorObject assignments for kl, kt and kg still need a look and must be renamed together, or the class will not compile. The doc comments that mention these names need updating too. That covers the one on the climb handler, the fallback comment in its else branch, and the two summaries that explain the chain order around kg. The same pass applies to the antiques diagram (nh, ni, nj, nk), the apartment lookup block (jt, ju, jv, jw, jx) and the plaza talk diagram (ha, gn, gi, gp). Their comments describe the chain order by these names, so they need the same treatment.

Some edge cases need care. A rename must not touch the null checks, the Play(null) versus Play(handler) choice, or the Debug.Log fallback text. In particular the balcony sequence must still get no completion handler, so only the restore sequence chains onward. The walking-disable sequence must keep point_a7680e1a_…_After as its callback. Because these classes are partial, a field could be referenced in another part of the class, and I need to find every use before calling it done. Reflection or serialization that looks fields up by name would break without a compile error, so it is worth a search for any string uses of the old names.

A test should pin down that each renamed field is filled from the same scene object string as before. It should also confirm that, with the relevant flag set, the handler plays that sequence with the same callback as today. A null-sequence case should still log the message and still reach ClimbSetupForRestore or the ambience step. Beyond that, a clean build and a search for leftover references to the old short names are the main checks.